Strikethrough markup annotations are being skipped. The PDF name for this subtype is /StrikeOut, with a capital O, but the code checks for "/Strikeout". Real documents carry /StrikeOut, so strikeouts never match. They are missing from HTML rendering, from the list of clickable annotations, from text output and from annotation extraction, while highlight, underline and squiggly annotations on the same page show up. Users reviewing marked-up documents lose the deletions a reviewer proposed. Strikeout annotations should be handled the same way as the other text-markup annotations everywhere annotations are processed.

In PageHtmlRenderer, the render branch decides whether an annotation is drawn as a boxed markup annotation, using a long chain of HasSubtype checks. The clickable-items loop has a similar chain that collects the annotation's rectangle. Both chains test "/Strikeout". Name matching in PDF is case-sensitive, and the spec's subtype is /StrikeOut. So a real strikeout annotation probably falls through to whatever branch comes next or is ignored, while /Highlight, /Underline and /Squiggly work. The two chains differ slightly: the render one includes /Highlight, and the clickable one adds /Ink and /FileAttachment but leaves out /Highlight. I'm not going to reconcile those differences here. The only fix is the spelling of the one subtype.

I could make HasSubtype compare names case-insensitively. That would also catch malformed files that write /Strikeout. But it changes name matching for every subtype and every caller, and PDF names are case-sensitive by design. Correcting the literal is the narrow, spec-true fix. The same misspelling is repeated in several other places with the same pattern: PageRenderer, PdfPageRenderer, TextLayout and the FormFieldWidgets base class. I need to fix all of them together, or strikeouts will be treated inconsistently across the outputs. In FormFieldWidgets, the isMarkup expression and the link-fallthrough filter both need the corrected name. Otherwise a strikeout is classed as markup in one method and filtered out in another. I should grep the whole project for "Strikeout" to make sure no other occurrence remains.

Tests should load a document containing a /StrikeOut annotation and check several things. It should appear in the rendered HTML the way an /Underline annotation does. Its rectangle should appear in the clickable items. It should also appear in extracted annotation info and in the text-layout annotation marker. A negative check is worth adding too: an annotation with the lowercase "/Strikeout" subtype is no longer treated as markup, which pins down the exact-match behaviour.